The "风险提示" (risk hint) column in this form's grid forces its own link colours: dark slate grey normally and brown when active. This clashes with the rest of the grid's styling. It may also no longer match what the column type supports. The column should drop the custom link colours and render with default styling. Everything else about it should stay the same, and the designer file should still build.

Right now the designer code for `col_fxname` sets `LinkColor` to `DarkSlateGray` and `ActiveLinkColor` to `Brown`. It also sets a fill auto-size mode, the `SSFXD` data property, a cell style with a light orange selection background, a `FillWeight` of 600, read-only and resizable. The two link colour assignments are the only settings that treat the column as a link column. If the column's type is being changed elsewhere in the form to a kind without link properties, those assignments would probably stop compiling. Even if it stays a link column, they override the framework defaults for no clear reason. I'll drop both assignments and leave every other property alone, so binding, width and selection colour are unchanged.

The column's declaration and instantiation in this file still need a look, to confirm they agree with what is left. Other designer files in the project are also being touched, for example a `components` container field in `Frm_Ljsz_1`. So this looks like part of a broader clean-up to get the designer files compiling consistently. A quick check should confirm three things: the form opens in the designer, the risk hint column still binds `SSFXD`, and it keeps its selection colour.